In the board's table editor toolbar, the font family and font size pickers for the active cell only accept choices from their dropdown lists. Users cannot type a size that is not among the preset values, or type a font name to jump straight to it. Both pickers should accept typed input, the way font pickers in other editors do. A typed value should be applied when the user confirms it with the keyboard or moves focus away, so custom sizes and fast font entry work.

Right now `_tableEditTextFontComboBox` and `_tableEditTextSizeComboBox` are built with `IsEditable = false`. The font box has `IsTextSearchEnabled = true`, so typing only jumps through existing items. The size box has it off. Each box is filled from a fixed list: the font box from `TableDefaultFontOption` plus `FontFamilyCatalog.InstalledFamilyNames`, and the size box from `CommonTableCellFontSizes`. Each one reacts only through its `SelectionChanged` handler. That is why a size outside the preset list cannot be set at all.

I'll turn on `IsEditable` for both boxes. Editable text alone does nothing, though, because free text that matches no item does not raise `SelectionChanged`. So each box needs a commit point. I'll add a `LostKeyboardFocus` handler to commit when the user tabs or clicks away, and a `PreviewKeyDown` handler. The key handler is probably meant to commit on Enter and revert on Escape. I'm using the preview event because an editable ComboBox's inner TextBox may handle Enter before a bubbling KeyDown arrives. I'll keep the existing `SelectionChanged` handlers so picking from the list still works.

The new handlers still need to be written, and some edge cases need care. For size: text that is not a number, zero or negative values, extra whitespace, and "Auto" meaning follow the table. Those should probably fall back to the current value rather than apply garbage. For font: names that are not installed, letter case, and the table-default option. I also need to check that the font box's text search does not fight with typed text. Committing must not fire twice when Enter is followed by a focus change, or when the code itself sets the box text while syncing to the active cell.

Tests should cover these cases: typing a custom size and pressing Enter updates the active cell, leaving the box commits the value, invalid text reverts without changing the cell, and Escape restores the previous value.